The grid layout alignment values are named inconsistently across the configuration panels. Vertical centring is written as MIDDLE in some places and CENTER in others, and horizontal alignment mixes CENTER, FILL and END. All names are in all-caps, which does not match the rest of our C# code. The wanted outcome is one conventional PascalCase name per alignment, such as Center, Fill and Right, used everywhere, including the print-head protect and absorb-ink panels. Every panel must lay out exactly as it does today. The point is easier reading and fewer near-duplicate choices, not a visual change.

This file builds two small panels with the grid layout. The outer container is a two-column GridLayout holding Button_HeadProtect, Button_HeadUnprotect and AbsorbInkConfigControl, with the last one spanning both columns. The group box is also two columns, with margins of 8, and holds the absorb-ink interval and duration label/control pairs. Every GridData in the file passes GridLayoutHAlignment.CENTER and GridLayoutVAlignment.MIDDLE. The outer block uses the short type names. The group-box block spells out Pelvilia.Common.UI.Layout in full.

The problem is the naming, not the behaviour. In the config-file-version, job region and feather panels the vertical argument is written GridLayoutVAlignment.CENTER, but here it is MIDDLE. A reader has to wonder whether the two mean something different. Horizontally, END appears in the feather settings while other panels use CENTER and FILL. The plan is for the layout enums to have PascalCase members with a single vertical centre, Center, and for Right to replace END. Every call site then has to move to those names.

Before I rename anything I have to confirm in the layout library that MIDDLE and CENTER on GridLayoutVAlignment really resolve to the same placement. If they do, switching this file's MIDDLE to Center changes nothing visible. If they do not, the panels would shift. The same applies to END becoming Right. I also need to check how the layout engine treats END. If it has any right-to-left handling, calling it Right would be wrong, so that needs a look.

One alternative is to keep the old all-caps members as obsolete aliases and leave the call sites alone. That would keep the two spellings for vertical centring alive, which is the confusion I want to remove. Updating the callers directly is simpler, and the compiler will list every one I miss once the old members are gone. I am not touching anything else in these constructors. The growth flags, the column spans, SetSpacing(4, 4), SetMargins(8, 8, 8, 8) and the size taken from PreferredContainerSize all stay as they are. The change should read as a rename only.

Both spellings in this file need the update: the short GridLayoutHAlignment form in the outer layout and the fully qualified form in the group box. Other files reach the enums through a myUI alias, so a plain text search on one form would miss call sites. I will rely on the build instead. The companion head-protect panel, the config-file-version panels, the job region panel and the global feather panel all need the same update, and probably more files beyond those.

A test should check that the PreferredContainerSize of these panels, and the bounds given to each child control, are unchanged by the rename. It should also check that the new vertical Center places a control exactly where the old MIDDLE and CENTER both did. For the feather panel, it should confirm that Right places controls where END did.